When the program starts, it gives back branch access that an administrator deliberately removed. If every branch is taken from a user, that user ends up with branch rows again on the next start. Start-up should leave such a user with no branches. Otherwise the administrator's restriction silently stops holding.

CompanySchema.EnsureAll runs at start-up to bring the company database up to date. Part of that work probably seeds Bravatix_UserBranches by giving every user who has no branch rows a default branch, or all branches. That seeding is meant for a fresh or migrated database. The trouble is that a user with zero rows looks exactly the same as a user the administrator stripped of every branch, because UserManagementForm leaves no row behind. So the seeding has to stop treating "no rows" as "never assigned". It should run only once, for example tied to a migration or version marker, not on every start-up. I still need to check where that insert lives.

The test pins down the regression. It inserts a user straight into Bravatix_Users, with no branch rows. It checks that Bravatix_Branches is not empty, so that seeding would have something to hand out. Then it runs EnsureAll again and asserts that the user has zero rows in Bravatix_UserBranches.